When a swallowed hotkey's key-up is never delivered, the chord tracker gets stuck. This happens, for example, when focus changes or the hook misses the event. Resyncing against the OS key state should clear keys that are no longer physically held, including swallowed ones. Otherwise the hotkey can stay "active" or refuse to fire again until the key is pressed once more.

Right now `Sync` calls `DropStaleKeys(-1, isPhysicallyDown)`. Passing -1 means no key is excepted, so every tracked key gets checked against the OS. But `DropStaleKeys` always skips any key in `_swallowedDown`. That is right at press time: a swallowed key is kept even if the OS reports it up, so that its eventual key-up is still swallowed. In `Sync` it is wrong. If that key-up never arrives, the key stays in `_boundDown` indefinitely. `Active && !_binding.Keys.All(_boundDown.Contains)` then never notices that the chord was released.

I'll add a `keepSwallowed` parameter that defaults to true, so the press-time callers behave exactly as before. `Sync` will pass false. Forking the method or clearing `_swallowedDown` inside `Sync` would duplicate the stale-key loop, so the parameter is the lighter option. The modifier pruning that follows the loop needs a look to confirm it is unaffected.

A test should press a bound key so it is swallowed, skip its key-up, and then call `Sync` with a predicate reporting it up. The key should then be dropped and the chord deactivated. A second test should check that a press-time stale check still keeps a swallowed key.